The toolbar's popup menu list is not reliably recognised as open. Alt+F2 can show the control hierarchy while the menu is showing, and closing the toolbar menu can leave the list on screen. Separately, any move of the window, including one made by code, suspends size reports until a ResizeEnd that may never come. The open menu should always be detected and closed, and only a user's move or resize should delay size reports.

The partial class holds a ListView field, VZHrWnKtTL, next to lvMenuPopup. The popup is probably built and shown through lvMenuPopup, since its MouseMove handler is lvMenuPopup_MouseMove. But the Alt+F2 check and ChiudiMenuToolbar both read VZHrWnKtTL, which is probably never the list actually on screen. So the visibility test never suppresses bIsAltF2, and closing the menu clears, unhooks and disposes nothing. I'll drop VZHrWnKtTL and point every use at lvMenuPopup, including the Escape comment. I also need to search the project for remaining references. Closing has to stay safe to call repeatedly, which the Nothing check keeps. Under Mono the focus can stay on the removed list, so ChiudiMenuToolbar should move focus on first when the list has it.

frmMain_Move handles Me.Move and sets c4brFuxikV, and only ResizeEnd clears it. A move made by code, or the placement at load, raises Move but not ResizeEnd, so size reports can wait forever. Handling ResizeBegin instead limits the flag to interactive drags. In WinForms that event fires for moves as well as resizes, and ResizeEnd closes both. Maximize and restore raise neither, so reports go out at once, which is what I want. I keep the method name to avoid churn and reword its comment. Tests should cover these cases: Alt+F2 while the popup is visible leaves bIsAltF2 False; ChiudiMenuToolbar disposes the list and sets it to Nothing; setting Location from code leaves c4brFuxikV False.